The test methods in PropTests (and in AbilityTests too) use snake_case names such as Shots_set_off_an_explosive_barrel_and_break_a_barrel_into_pieces. That clashes with the PascalCase method naming used elsewhere in the C# code, and style analysers or reviewers flag it. The test methods should follow the same PascalCase convention while keeping their readable, sentence-like meaning. The tests themselves should still check exactly the same behaviour.

Each [Fact] in PropTests has an underscore-separated sentence as its name: the shooting/barrel test, the prop-in-a-wall and roomba test, the delayed blast test and the fast-impact test. The bodies call TypedPlay.Start, Put and the like, and none of that needs to change. The only problem is the naming style. I'll turn each name into PascalCase by dropping the underscores and capitalising every word, single-letter words like "a" included, so A_blast_a_fifth_of_a_second_later... becomes ABlastAFifthOfASecondLater.... The result reads a little densely, but it keeps the full sentence and does not invent shorter names that could lose meaning. The other choice is to suppress the naming rule for test projects. That would leave the tests looking different from the rest of the code, so renaming is cleaner.

AbilityTests has the same pattern and should be renamed in the same way. That file keeps embedded proper nouns like PowerPush, Crown and GodEnabled intact. I also have to keep names unique within each class, and none of the new names collide. Nothing should call these methods by name except the test runner. Any CI filters or docs that list test names by their snake_case form still need a look, though. No new test is needed. The existing tests should simply still be discovered and pass under their new names with the same assertions.